The shooting helper in the level test support waits up to 12 seconds for the gun to line up on its target. When aiming never converges, a test stalls for that long before it gives up. That makes the suite slow and the failures late. Aiming should give up sooner while still allowing normal aiming to finish.

The helper works in stages. It waits up to 3 seconds for the tank to be able to fire and for the first bullet to be active. It then computes the aim angle from the gun to the target. Next it waits for either the enemy to die or the gun's local z rotation to come within 1.5 degrees of that angle. If that wait times out, or the enemy is dead, it returns false. Otherwise it taps GameUI/Fire and returns true. The timeout on the aim wait is 12 seconds. That is probably far longer than a turret needs to swing, so a bad aim just burns time. I'll drop it to 6 and leave the 1.5-degree tolerance and the dead-enemy check as they are.

I'm not loosening the angle check or skipping the wait, because firing before alignment would make the hit tests flaky. The risk is a slow turret that legitimately needs more than 6 seconds. The laser test, which now calls Level.ShootAt after PlayLevel, should show whether aiming still completes in time.